The public Pro update check has no end-to-end coverage. Today nothing verifies that a client fetching the public channel manifest is offered a release only when that release targets the client's own runtime identifier and carries a newer release revision of the same version. A manifest for another platform, or one that is not newer than what is installed, must never surface as an available update. I want a test that runs discovery against a real local HTTP endpoint serving a manifest. It should pin these three outcomes so regressions in manifest matching are caught before they reach users.

PublicProUpdateDiscovery takes an HttpClient with a base address and exposes CheckAsync(version, revision, rid). Its result has IsAvailable and an optional Release with a ReleaseRevision. The manifest is fetched from the releases/public-channel/manifest-v1.json path. It carries schema, product, edition, channel, rid, version, releaseRevision, minimum fields, a release timestamp and an assets map keyed by file name with sha256 and size. I want to exercise the whole path, HTTP fetch plus parse plus matching, and not just the matcher in isolation. So the test serves real JSON bytes and checks the request path the client actually asks for.

I build the manifest from PublicProReleaseTrust's Product, Edition and Channel so it stays in step with those values. The version comes from AppIdentity.AssemblyVersion, reduced to major.minor.build, so the only variables are rid and releaseRevision. A theory with three rows covers the cases. The first is linux-x64 at revision 2 against an installed revision 1 and is offered. The second is win-x64 at revision 2 and is not offered because the rid differs. The third is linux-x64 at revision 1 and is not offered because it is not newer. For the server I use an HttpListener on loopback. I pick a free port by briefly binding a TcpListener to port 0. That leaves a small window for a race, but it is acceptable here. The listener task asserts the path, writes the bytes with a content length and closes the response. I await it after CheckAsync so that assertion failures inside it surface.

The asserts check IsAvailable against the expected flag. They also check that Release?.ReleaseRevision equals the revision exactly when offered, so an offered result must carry the served release. I still need to confirm that the asset name pattern and a 64-character hash are accepted by the manifest validation. Otherwise the positive row would fail for an unrelated reason.